A dependency model kept in the solution's Solution Items folder is treated as if it belonged to that folder. The designer's commands then work against a folder that is not really a project. Adding a dependency model, importing assemblies, publishing as a project template and adding projects from the model do not have a proper root for such a model. A model in Solution Items should instead cover the whole solution, with the solution as its root folder. New or existing projects added from it should go to the solution's top level, and selecting the root in Solution Explorer should select the solution.

Today the solution node implements ISolutionNode only, and GetModelFolderNode walks up from the model file until it reaches an IProjectNode. For a model in Solution Items, that walk stops at the Solution Items folder itself, so the model's folder is a solution folder and not the solution. I want the walk to also skip anything where IsSolutionItemsFolder is true. The next step up is the solution, so the solution node has to be an IProjectNode as well.

I see two choices. I could wrap the solution in a separate adapter type, or I could let SolutionNode implement IProjectNode directly. I'll implement it on SolutionNode, because the manager already hands out that node and its HierarchyNode base gives Name, Path and Manager. Most project members have no meaning for a solution, so they get neutral answers. UniqueName returns the solution's FullName. Namespace and OutputFileName return null. IsUnloaded, IsWebProject and IsReferancable return false. References is empty. The reference edits, SetInternalsVisibleAttribute and Remove do nothing. A few members do need real behaviour. AddExistingProject uses _solution.AddFromFile and wraps the result in a ProjectNode parented to the solution. OpenItem goes through Manager.OpenFile. Select finds the DTE through SDTE and selects the solution's item in Solution Explorer by Name, checking for null. That selection matters because File.AddNewProject places new projects at the selected node, which is the solution root in this case.

The host harness needs a template location and a Designer scenario. The M10 test should check the main outcomes. It should confirm that adding a Static model named Base creates Base.cdm beside Sample, that publishing produces Templates/Base.zip, and that File.AddNewProject is issued. These all rely on the model folder resolving to the solution.